For sign-in days past 7, the entry reuses the static day-7 row, and the code writes the current day number back into that shared row. This changes the day-7 data for everyone else who reads it. Days past 7 should show their own day and correct state without altering the static data.

The static table only goes up to day 7, so when `day > 7` the code clamps `key` to 7, looks up that row, and sets `svo.day = day`. It also assigns `svo.local.day = day`. `svo.local` is the shared static row for day 7, so this assignment changes the configured data. Any later read of the day-7 entry, including a real day-7 lookup, then sees the larger day. The state check compares `st.day` against `svo.local.day` and only gives the right answer because of that write.

The fix is to stop mutating `svo.local` and compare `st.day` against `svo.day`. `svo.day` already holds the real day when `day > 7`. For days 1 to 7 it should equal the static row's day, but I need to confirm it is initialised from `local` in that case.

A test should build the entry for day 9 and then for day 7. It should check that the day-7 row still reports 7. It should also check that the state values come out right: -1 when `st.day` is below the entry's day, 1 when above, and the else branch when equal.